The teacher-check logic in this module does not build: it uses state and error codes in fChkTeacher, lesson-type and period-closing codes, and an undefined TRUE_ that are never declared anywhere in the project. The rest of the project has the same kind of gaps. The module needs to compile again and keep its current behaviour. Each code should carry the value recorded next to where it is used. Codes with no recorded value only need to differ from the values they are compared against. The morning-period counter must still start at -1.

Right now fChkTeacher and its neighbours compare errNUM, intHOPT and gintKihon against named codes that nothing declares. The initialisation line also assigns TRUE_ to aS2, and no such name exists. The compiler stops on each of these, and the other modules have their own gaps of the same kind, so the project cannot build at all. The cause is plain: the names are used but never defined.

For most of the codes the value is written in a comment beside each use, so I can declare them once at the top of this partial module: 0, 10 and 22 for the set states, 25 to 29 for the teaching limits, 32, 33, 35 and 62 for the rest. I also add a short comment that points readers back to those uses. Three codes, ERR_JIKANOVER, NOTSET_SENTAKUF and NOTGAKKYUUSEN, have no value recorded anywhere. errNUM is only ever tested against 0, 10 and 22 where these appear, so any distinct value outside that set behaves the same way. I take 31, 60 and 61 and say in a comment that they are chosen. For intHOPT, regular lessons use 10–13 and 20–23 and electives use 30–33 and 40–43, so a single boundary at 30 separates them. The period-closing gintKihon codes are 0, 17 and 57.

I could have written the literal numbers into every comparison. Named constants keep the existing call sites untouched and keep each meaning in one place, so I declare them. For TRUE_ there is no need for a new constant. The built-in True converts to -1 when assigned to an Integer, which is the start value the morning-period comment relies on. aS2 gains one for each counted morning period, and the morning rule fires only when it ends at 0. I update the comment to say True (-1) so that dependence is visible.

Other files need matching fixes before the whole build succeeds. Those include the VB6 colour constants, a missing gintJyugyoLockALL, a few missing locals and constants, an IIf result cast to FontStyle, and a duplicate structure and properties that have to go. A test should check that aS2 starts at -1 and that the morning rule fires after exactly one counted morning period. It should also check that an errNUM of 0, 10 or 22 still takes the same branches, and that the three chosen codes never collide with those values.